The end-to-end test suite for the booted game has no coverage of the fuse box. A player can drop a fuse into the box's socket, and the lamp should light only when a good fuse sits there. A burnt fuse must leave the lamp dark, and pulling a good fuse out must turn the lamp off again. Without a test, any regression in how fuses, sockets and the lamp work together goes unnoticed. I want a test that exercises this through real finger drags in a location.

The suite already builds small scenes by hand inside a location. Scenery supplies prefabs, spawners, slots and children, EngineHost sets serialized fields, and GameHost drives drags and frames. Nothing checks the fuse mechanic yet. Two pieces matter here. FuseContainer on the fuse swaps between a whole and a burnt child and can be deactivated. ObjectActivateController on the socket switches its target objects when an activator named "Fuse" is attached. The open question is whether the controller respects the fuse's burnt state or only looks at the name. The test will answer that either way.

I build a Fuse prefab with a FuseContainer. Its serialized fields point at "Whole" and "Burnt" children. One of those fields is spelled "_inavtiveObject", an odd name, so the test has to use that exact spelling. I spawn one good fuse and one burnt fuse, calling Deactivate() on the burnt one. The box is kept inactive while I add the socket, the lamp and the controller. It is then activated, so Awake/OnEnable see the full setup. The lamp starts inactive and carries an Activatable.

The test pins three facts. A burnt fuse does attach to the socket but leaves the lamp off. A good fuse lights the lamp. Dragging the good fuse away turns the lamp off. To avoid false readings I take the burnt fuse out before inserting the good one. Asserting AttachedMovableObject for the burnt fuse proves it actually landed, so the dark lamp is not just a missed drop. Grab points for the insert drags are slightly above the fuse's position so the drag hits its collider.